The client constructor's base-address normalization forces the incoming addresses through a list cast and an extra temporary, which is noisy and ties it to list-backed inputs. It should work on whatever sequence is passed and read plainly, with normalization behaving exactly as today.

Right now the constructor casts `baseUrls` to `IList<string>` before calling `Select`. Inside the delegate it copies `b` into a throwaway `text` variable. It then picks a suffix: "/" when `b` does not end with "/" (compared ordinal, ignoring case), otherwise an empty string. It returns `text + value`, materializes the result with `ToArray`, and sets `BaseUrl` to the first entry. The cast adds nothing for LINQ, since `Select` works on any enumerable. If the parameter's declared type is a general sequence, the cast probably fails at runtime for callers passing something like an iterator or query result. I still need to check the parameter's declared type.

I drop the cast and call `Select` on `baseUrls` directly. I also return `b + value` and get rid of `text`. The suffix logic, the array materialization and the failover starting point stay as they are.

A test should check that an address gets exactly one trailing slash and that one already ending in "/" is left alone. It should also check that order is kept and `BaseUrl` equals the first normalized entry. Finally, it should pass a sequence that is not a list, if the signature allows one.